When the relay pushes a disconnect, or a heartbeat reports the peer offline, the RpcManager fires OnDisconnectedFromServer and OnOffline straight from its network receive path instead of the game thread. Handlers that stop the manager or touch game state then run on the wrong thread. These events should be delivered during Update on the game thread, like other callbacks. A manager that is restarted should also begin with fresh heartbeat state.

Today, when the manager handles a server disconnect push, it logs a warning and then invokes OnDisconnectedFromServer directly. The heartbeat branch does the same with OnOffline when parsed.Online is false. That code probably runs on the socket receive thread, so any subscriber runs there too. Care.Client answers a disconnect by calling Stop, and this sends teardown and OnStop off the game thread. The fix is to wrap both invocations in _eventManager.Schedule so they fire when Update drains the queue, which is probably how other events already reach the game thread. I keep the null checks inside the scheduled lambda so subscribers are read at dispatch time. I also reset _currentHeartbeatTime and _heartbeatIntervalCounter in Start, so a restart after a kick does not carry over a stale heartbeat.

A test should push a disconnect packet from a loopback relay and pump Update until OnStop fires. It should then check that the handler ran on the test's own thread, and that calling Stop from inside the handler works.